Comments in the mark-report hosting code keep citing issue-tracker numbers, such as "(issue #389)", "(issue #255)" and "(#372)". Those numbers mean nothing to a reader without access to the tracker, and they go stale as the code changes. The comments should explain the code on their own terms, with no ticket references, and otherwise keep their meaning unchanged.

The doc comments on MarkReports carry issue numbers in parentheses. They appear in the class summary beside the 25.4.0 version note, on IndexTeachers, in the localized-time remark about ILocalizationService, and on the method that previews a design with a stubbed document model. MarkReminderReports does the same in its class summary and on PreviewSampleAsync. The numbers add nothing the surrounding prose doesn't already say, and they tie the source to an outside system. I'll drop each reference and keep the sentence otherwise intact.

Where a reference sits mid-sentence, I have to fix the punctuation. "preview (issue #377), so" becomes "preview, so". In MarkReminderReports the reference starts a wrapped line, so the comma moves to the end of the previous line. The "(25.4.0)" version note is not a ticket, so I leave it. Only comments change, with no code or behaviour involved, so no test applies beyond the build still passing. Other files probably carry similar references too, and a search for "issue #" and bare "#nnn" patterns should catch them.